Several names in the Character class are misspelled or misleading. The public spell-casting method is spelled "trhowSpell". The tree-planting coroutine is "waitPlanTree". The magic-damage helper keeps its intelligence-based bonus in a variable named "force_bonus". These slips make the code harder to search and read. Callers and readers should see accurate names, and game behaviour should stay exactly as it is.

In Character, the public method that casts a spell on a target within 5 units is named trhowSpell. The coroutine started when a tree is planted and no enemy exists is waitPlanTree. getMagicDamage computes its bonus from the INTELLIGENCE object count times 5 but stores it in force_bonus, a name that suggests a strength stat. None of this is a logic bug. The typos hurt searchability, and the variable name misstates what the damage formula uses. I'll rename them to throwSpell, waitPlantTree and intelligence_bonus, with no change to any body.

throwSpell is public, so every caller has to move with it. ActionsManager calls it when it stops the character to cast, and I'll search the project for any other references, including possible UnityEvent bindings set in the inspector that would only break at runtime. waitPlantTree is private and only started by StartCoroutine through a direct method reference, so it has a single call site. The intelligence_bonus rename stays inside getMagicDamage. I'll tidy unclear local names in TreeController and BuildController the same way. There's nothing new to test; a compile plus an existing check that damage is still 100 for INTELLIGENCE 2 and staff level 2 is enough.